There is no way to read rows from the view_IVStockTransactionOutDetail view. Other views in this data layer can be queried for a caller-named schema with an optional condition and parameters, but this one cannot. Callers need the same read-only access: fetch the list of matching rows, or fetch one, in a chosen schema. A condition should be able to refer to the view's columns through the alias A.

The readers for the other views here build a SELECT against schema-qualified view names and return typed results. The nearby GetObject for view_IVOrderDetail does this by loading a DataTable and calling ToObject, returning null when there are no rows. The new contract needs only two members, GetListObject and GetObject, both taking schema, condition and params. So I add a class that holds an IDataContext and implements just those two. I use _dataContext.Query and QuerySingle with SqlParamBuilder.Build(parameters) rather than copying the DataTable-and-ToObject route, because that maps rows straight to view_IVStockTransactionOutDetail. The list call needs ToList, so System.Linq comes in. The interfaces are now declared in the TalneTor namespace, which means the TalneTor.Interfaces import can go. I still need to check that nothing else in this file depends on that namespace.

The query is "SELECT A.* FROM" followed by the schema, the bracketed view name, the alias A and the raw condition. An empty condition therefore returns every row. I still need to check what QuerySingle does on zero or several rows, since the older readers return null when nothing is found. The try/catch-rethrow follows the existing style. Tests should pin down the generated SQL, including the schema and the A alias, and check that parameters are passed through. They should also check that the list and single results map correctly.